The family walk's shop step records the raw count of item 100201 in the bag after each purchase attempt. It therefore reports whatever the player already held plus anything bought. If the starting bag changes, for example because another job or the server stand-in grants that item earlier, the "buy without contribution" and "bought" observations shift even though the shop behaved the same. These observations should report only what the shop purchases changed, so they stay stable no matter what was in the bag beforehand. The header comment should also list every job the walk now covers.

In FamilyPath, the shop part of the walk opens the family shop and records the list of item names. It then clicks buy on the first ShoppingMalItem and confirms with mBuyBtn. At that point it writes GetSpecialItemNumber(100201) straight into Seen["buy without contribution"]. After donating through MFamilyContributePanel it buys again and stores the same absolute count, together with the Coc_Donate money, under "bought". Absolute counts tie the expected values to the starting bag. Any earlier job that hands out book 100201 would make both entries look like a purchase went through, or like more was bought, when nothing in the shop changed.

My fix is to read the count once, just before the first buy click, into a local `books`. Both Seen entries then report the current count minus `books`. "Buy without contribution" then reads as the net gain from a purchase that should be refused. "Bought" reads as the gain after donating, still beside the contribution money. I could reset the bag at the start of the walk instead, but that is invasive and hides real state. A delta is the thing the shop job is actually about. The money figure stays absolute for now, because the donation sets it within this same walk. Whether that is stable enough across walk orders probably still needs a look.

The tests that read these entries should now expect plain increments: zero when there is no contribution, and the bought quantity afterwards. They should not depend on the starting stock. I also rewrite the class comment so it names the full sequence of jobs: answering a join request, building help, the shop, rejoining and the campaign.